In this DWG export, successive text lines already step downwards along Z, so the text block is meant to stand upright. The text itself and the block references, though, are probably still written in the default flat plane. The result is a drawing that does not line up with the vertical layout. Text and inserted blocks should stand in the XZ plane, the same plane the line stepping runs through.

This factory overrides NewLine so that each new line lowers alignmentPoint.Z by NewLineShift instead of moving along Y. That is the only plane-specific behaviour it has. Writing the text and inserting block references are left to the inherited code, which probably uses TeighaCore's default plane. So the lines descend in Z while each string and block likely lies flat, and that mismatch is the bug. I'll override PrintText and AddBlockRef here. They call TeighaCore.AddText and TeighaCore.AddBlockRef with TeighaPlane.XZplane and keep the existing TextSize, BlockRefScaleFactor, layer and a zero block rotation.

Making the plane a setting on the base class would also work. But this subclass already owns the Z-stepping convention, so keeping the plane choice next to NewLine keeps the change local and leaves other factories untouched. I still need to check that both base methods are virtual with matching signatures. Once this is in, the two DwgFactory.Common usings look unused and can go. A test should export multi-line text plus a block and assert that both entities lie in the XZ plane, with the lines descending in Z.